The simulated SIP engine used in our job tests is too forgiving at its edges, so it can't catch client mistakes that the real engine rejects. Today a second dial on a line that already has a live call can replace that call. Accepting a different incoming call on a line that is already connected can overwrite the existing call id. Null account names or null contact URIs in account, chat and busy-lamp calls can throw. I want the fake to match the real engine: refuse the busy-line cases with the line-busy error code and keep the current call, and treat null names and URIs as ordinary values.

The fake engine behind Sip currently tracks accounts, lines and contacts by string keys. Its dial and accept paths probably assign the new call to the line without first checking whether a call is already there. So DialCall("alice", 1, …, "carol") after a connected dial to bob likely either succeeds or silently replaces the call id. AcceptCall(2, rejected, …) on a line that already holds the incoming call may do the same. The account and contact helpers probably key dictionaries directly on the name or URI, and a null key makes a .NET dictionary throw. That matches the crash a client would hit with AddAccountSIP(null, …) or BusyLampAddContact("alice", null).

The fix I want is a line-occupied check in both DialCall and AcceptCall. When the line already has a call, the method returns false, sets the error code to ErrorLineBusy (which VelveRoSIPEngine already uses as a named constant), and leaves the existing call id untouched. For nulls I'd rather normalize them to empty strings, or use a null-tolerant key, than reject them. The real engine seems to accept them, and the tests should describe it that way. So AddAccountSIP(null, …) succeeds, RemoveAccountSIP(null) works, ChatAddContact and ChatRemoveContact succeed with null, and BusyLampGetContactStatus reports 0 for a null contact just added. I still need to check whether the fake fires callbacks for these accounts. The existing event-sequence assertion comes after the null-account round trip, so that round trip must not add entries to the recorded list.

The tests should pin down several things. A second dial on a busy line fails with ErrorLineBusy, and line 1 stays connected with the original call id. A rejected accept leaves line 2's call id unchanged, and that call can still be rejected normally afterwards. Null account and contact round trips succeed without disturbing the logged events.